RemoveModelTool sends the model-removal request to the server with the `project` database target. Every tool should pass the database target that matches its endpoint, so that removal runs against the right store. This tool belongs with the other ActivityExchange model, attribute and template calls, which use `V6`.

Today RemoveModelTool calls `Model_Remove_POSTAsync` with the current user id, `proj_id`, `teamTelbevex_id`, the input's `BlobFileObjId`, `DbTarget.project` and the cancellation token. The target tells the server which store to act on, so a mismatched value probably sends the removal to the wrong place or gets it rejected. The AE-side tools for templates, rulesets, attributes and attribute-set usage are all being moved to `DbTarget.V6`. The DAD write and object tools go to `DB_NONE`, and the Admin ones go to `ActivityExchange`. Model removal is an AE operation, so `V6` is the consistent choice here. I am keeping to the existing enum values rather than adding a new member.

Everything else stays the same: the argument order, the cancellation token, and the fault check that runs before the null check, so a server fault still surfaces as that fault and not as the generic "returned no result" error. A test should stub the API, confirm that `DbTarget.V6` is passed, and check that a faulted response throws before the null-result error.